When DrawDojo is on, the background screen's fade-to-black does not dim the dojo image. The fade is applied first, and then the opaque full-screen background is drawn over it. During transitions the dojo should visibly fade in and out instead of popping to full brightness.

Right now Draw checks Assets.ScreenManager.DrawDojo and calls ScreenManager.FadeBackBufferToBlack(255 - TransitionAlpha) before it draws anything. After that it begins a sprite batch with SpriteBlendMode.None and draws backgroundTexture across the fullscreen rectangle with Color.White. Since blending is off, that draw writes every pixel opaque, so the black overlay laid down a moment earlier is fully covered. The fade never shows.

The fix is to keep the same condition and the same alpha expression but issue the fade after spriteBatch.End(), so the overlay lands on top of the image just drawn. I could have tried to fold the fade into the image's tint instead, since the local col with its alpha set to fade is already computed. But the texture is drawn with Color.White under blending off, so that tint would not dim it. Keeping the overlay separate and ordering it correctly is the smallest change. When DrawDojo is false nothing changes. A test should check that with DrawDojo set the dojo fades during the transition instead of popping to full brightness.